For an import transit declaration (DovozPN), we have no regression coverage showing that a consignee's communication details entered on a consignment item, such as an e-mail address, survive saving from the editor and reloading the document. If those details are dropped on save, the declaration loses the consignee's contact. We want a test that proves they round-trip.

The editor form keeps its document in a private `dovozPN` field. A consignment item is created through `btConsignmentItemAdd_Click`, and `btUlozit_Click` persists the document. Each consignment item carries a `consignee_communication` collection of `PN.communication` entries. Whether that nested collection is written and read back probably depends on how `Queries.DovozPNGet` materialises child rows, so I want to check that end to end rather than trust it. The other tests in this class already drive the form by reflection through `Field` and `Call` and `FormParams()`, so I do the same. I do not write to the database directly, because that would bypass the save path I want to test.

The test gives the document a unique `Metadata_Nazev` built from a GUID fragment. That lets me find exactly one stored row through `Queries.GetQueryableSource` even when other tests leave data behind. It adds one item, attaches an "EM" communication with sequence number 1, and saves. Then it reloads by UUID and asserts there is exactly one consignment holding exactly one communication with the same identifier. Using single-element asserts also catches duplication on save. Finally it disposes the form.